The discount field accepts entries like "10abc" or "abc5" because they merely contain a number. Such input should show the discount error and be treated as invalid. A stale earlier discount value should not silently stay in effect.

Right now `IsValidDigit` comes from a regex with no anchors, so any text containing a digit passes. When `Convert.ToDecimal` then can't parse something like "12x", it throws. The catch block swallows the exception, and `discountValue` keeps whatever it held before. For text with no digits at all, the else branch shows `errorDiscountLabel` but also leaves `discountValue` untouched. Either way, a previously valid discount can survive behind bad input.

I'll anchor the pattern with ^ and $ so only text that is wholly an optionally negative decimal counts as valid. I'll also set `discountValue` to -1 in the invalid branch. That marks it out of range rather than stale, and it probably trips whatever range checks sit downstream; those still need a look to confirm -1 is rejected. I'm not relying on the try/catch for validation, because it hides the error state. Edge cases for tests: "10", "-5", "2.5" pass; "10abc", "abc", "1.", ".5", and a leading or trailing space all show the error and give -1. Empty text stays on its separate path.